Several test classes each define their own identical private helper that waits, with a timeout in seconds, until a condition becomes true. The duplicated copies should go away so the test suites share one wait helper and stay consistent if its behaviour ever changes.

Right now CabinetOrderTests, CabinetTests and ResultUploadTests each carry a private static Until(Func<bool> done, int seconds) that just calls SpinWait.SpinUntil(done, seconds * 1000). The three copies are identical, so a tweak to the timeout conversion or the waiting strategy would have to be made three times. I could add a base class for the test classes. But CabinetOrderTests implements IDisposable, and the classes don't share a common setup I'd want to force on them. So I'm putting Until as a public static method on the existing static StandIns class, which already holds shared test setup. Each test file then imports it with "using static StandIns;". Call sites keep writing Until(...) unchanged.

StandIns then needs "using System;" for Func and "using System.Threading;" for SpinWait. The behaviour must stay exactly the same, with seconds multiplied by 1000 as milliseconds and the bool result returned. Nothing new needs testing. The existing tests that wait on device and MES conditions should pass as before, and the project must compile with no ambiguous Until left in any file.